When the Remote Portal's database replaces the root, the device view lets go of its tab pages, and the config manager can crash under Mono. The recording page's scheduler is left undisposed. It is finalized later, and its holiday sheet then disposes controls on the finalizer thread, which ends the program. When a page is let go, its scheduler control should be disposed promptly.

When a page is removed, the dyn control's dispose path first disposes m_disabledControlCover. It then disposes the WinForms Control only if Control.IsHandleCreated. For the recording scheduler these steps are ordered badly. Removing the page disposes the scheduler's group box, which destroys the scheduler's handle. The lock cover is also disposed and lets the scheduler go. By the time the dyn control's own Dispose runs, the handle is gone, so the guard skips the control. Mono then finalizes it later, and the holiday sheet's add row disposes its plus button on the finalizer thread, which crashes. The handle check meant the WinForms control was disposed only if its handle was created. Disposing a WinForms control without a handle is harmless, and the existing try block already covers failures. So I drop the IsHandleCreated condition and dispose whenever Control is non-null. This is better than trying to reorder how the cover and group box are torn down, because any other path that destroys the handle first would hit the same problem.

The test needs to reproduce the real sequence. It opens /recording and waits until the scheduler is Loaded. It then parents the tab page to a shown Form so that handles get created and the control ends up under a DisabledControlCover. Finally it calls PrepareToRemove and asserts that the scheduler's Control.IsDisposed is true.